The method-call expression code still uses old names for several enum members: target languages, parameter modify modes and Rust reference kinds. Parts of the project now use other names: Rust, Rustprim, Rustref and JS for targets; Undefined, Modif and NotModif for modify modes; Default, Ref and RefMut for Rust references. This file has to match, or the build breaks and the Rust and JS paths fall out of step with the parser. The separate JavaProj target no longer exists, so its special cases should go. Rust, JS and Java output should otherwise stay the same.

This file handles method calls. It resolves targets, decides whether a call changes a variable or its instance, folds checked and unchecked, and writes per-language output. It refers to TargetLang.MicrosoftC, MicrosoftCPrim, MicrosoftCRef, TypeScript and JavaProj. It also uses ModifyMode.None and ThisChanged, and RustRefType.None, Borrow and BorrowMutable. The surrounding code now speaks a different vocabulary. The class-file parser maps "rust", "rustprim" and "rustref" to TargetLang.Rust, Rustprim and Rustref. It reads "&" as RustRefType.Ref, "& mut" as RefMut and "*" as Val. The member code defaults to RustRefType.Default and returns ModifyMode.NotModif for primitives and strings. This file has to use the same names, or it will not compile alongside them.

Most of this is a rename that keeps the logic. Wherever the code tested the MicrosoftC target, it now tests Rust. The primitive and reference specializations become Rustprim and Rustref. TypeScript becomes JS, both for event delegates and for the constructor case that trims the last character written. I am not rewriting any logic around these names. If the same branches run under the new names, output should not change.

Modify modes need more care than a plain rename. The lazy check in the parameter loop compares ModifyInstance with a "not yet computed" value before it calls CalcModifyParam with the stack. That sentinel has to be ModifyMode.Undefined. It must not be NotModif, which CalcModifyParam now returns for primitive, string or untyped parameters. If the two were confused, a parameter already found to be unmodified would be computed again, or one never computed would be read as unmodified. The local ch for the parent check also starts at Undefined. Only Modif counts as "this call changes the instance", both for the argument-position rule (still limited by i being less than m_Args.Count) and for the instance check.

RustRefType follows the same rule. The KeyValuePair copy rule and the "return a plain result as a borrow" step look for the plain-value case, which is now Default. They set Ref. Targets whose RefTyp is Ref or RefMut still force the copy path.

JavaProj is going away, so its special cases go with it. Checked and unchecked used to be left as plain, untranslated calls for JavaProj. Now a checked or unchecked call with exactly one ExpressionTotype argument always folds into the cast, with IsChecked set to 1 or 2. A one-dimensional array Clone is always renamed "clone". Generate sends only TargetLang.Java to _generateJava. I also fix the comments that describe these branches so they name Rust, JS and the folding rule, not the old targets. Another file also carries a new OperandList and operator changes that use NOpers.OperatorEq and TargetLang.CSharp in place of PlusEq and Uniscript. Other code that still uses JavaProj or the old enum names probably needs the same pass, and a project-wide search should confirm that nothing is left.

Tests should fix the behaviour, not the names. For a Rust target whose left sibling has a generic with a primitive, the Rustprim target should win, falling back to the general target when it is missing. KeyValuePair access with a non-primitive Default result should end with RustTyp Ref. checked(x as T) should give back the cast with IsChecked 1, and unchecked should give 2. An array Clone should emit "clone". A JS constructor call should still drop the last character. A user method that changes a non-primitive parameter should make the call report that a variable passed in that position changes. A recursive method should still finish.